The generated field accessors on the nested types of `Player` are hard to read. Every getter and setter wraps the object pointer in a stack of casts, going to `byte*`, then `nint`, then `void*`, before reaching the real target type. That noise hides the one thing each line does, which is to read or write a field at the object's address plus the field offset. It also differs from the sibling `Player` wrappers being cleaned up alongside.

I want these accessors in the plain pointer-plus-offset form, with each field still read and written exactly as it is today.

Each property here finds its native field the same way. It calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds `(int)IL2CPP.il2cpp_field_get_offset(...)` for the field, and dereferences the result as the field's type. Value fields use a typed pointer: `int`, `bool`, and the structs `ElementAssignmentConflictInfo` and `ElementAssignmentConflictCheck`. Reference fields load an `IntPtr`, return null for zero and otherwise return a wrapper from `Il2CppObjectPool.Get`. Their setters go through `il2cpp_gc_wbarrier_set_field` with the slot address. Today the address is built by casting the `IntPtr` to `byte*`, then to `nint`, adding the offset, casting to `void*` and only then to the target pointer type. The writer needed none of those steps. They only make every line long and hard to compare with its neighbours.

The fix is to add the offset straight to the `IntPtr` returned by `Il2CppObjectBaseToPtrNotNull` and cast the sum once to the target pointer type. In the write-barrier setters, `intPtr` already holds the object pointer, so the slot address becomes `intPtr + offset`. That matches the `IntPtr` the barrier call already takes, with no pointer round trip. The other `Player` wrappers changing alongside use two styles. One keeps a single `(byte*)` cast on the base. The other, like the `ElementIndex` and `ActionId` accessors, does arithmetic on the `IntPtr` itself. I'm taking the `IntPtr` form, because the barrier setters already work in `IntPtr` and it leaves the fewest casts. I'm also not hoisting the pointer into a local in every getter. That would change the shape of each accessor more than a tidy-up calls for.

The behaviour has to stay exactly the same. Adding an `int` offset to an `IntPtr` gives the same address as the old `nint` arithmetic. The offset keeps its `(int)` cast, so any sign handling is unchanged. The `bool` getters still read through a `bool*`. Their setters still write a single `byte` of 1 or 0. The struct getters still return a copy, so the existing comment on `ConflictInfo` still holds. The reference getters keep their zero check and pool lookup. The setters still use `Il2CppObjectBaseToPtr(value)`, so assigning null still stores a zero pointer.

The one thing I need to check is the compiler. The new form relies on `IntPtr + int` and on an explicit cast from `IntPtr` straight to a typed pointer such as `int*`. That second conversion probably needs a C# language version where `IntPtr` and `nint` are the same type. If the project builds with an older version, the direct cast may not compile and I would have to keep one intermediate cast. I'll confirm the language version before touching every accessor.

The same pattern runs through the generic map state, so I'll update every accessor in the file, including `currentMapFieldPtr`, `categoryFieldPtr`, `elementCountFieldPtr` and the `NativeFieldInfoPtr_*` fields. That keeps no mixed styles behind. The sibling wrappers for the other nested `Player` types are being moved in step. Any further generated accessors elsewhere still need a look for the same stacked casts.

A test should show that nothing observable changes. For each field kind it should write and read back through the property: an `int`, each `bool` flag, and a whole `ElementAssignmentConflictInfo` and `ElementAssignmentConflictCheck` value. It should set a reference field such as `OwnerHelper` or the category to an object and get the same native object back. It should set that field to null and read null back. It should also check that a `bool` setter writes exactly the byte 1 or 0.